The nested helper types of ExperimentalOpenSourceNestingEngine are hard to read because so many of their names are meaningless short tokens. Examples are the class `os`, its `gen` field, the run type `op` with members `ged`, `gee` and `gec`, the struct `ot`, and the static helpers `aod` and `aoe`. Anyone reading the safe-deadline append and internal-fill code cannot tell what these refer to. I want these types, fields and helpers to have descriptive names across every partial file of the engine. Behaviour must stay exactly the same: the same placements, the same budget checks and the same live updates.

The fast-guided scope holds a `run` field of type `op`. Its `ShouldStop` calls `run.ged()`. It then returns true when the elapsed fast-guided time reaches `run.fastGuidedBudgetSeconds`, or when `run.gee()` is true. The class `os` reaches the same run object through a field named `gen`. Through `gen.gec` it reads `options`, `height` and `pieces`. The internal-fill and gap-first searches build a value of struct `ot` with x/y candidate sets and world bounds. They feed that value through the static helpers `aod`, which adds left candidates, and `aoe`, which adds top candidates. Nothing about these names tells a reader that `gee()` is the completion-time check, or that `gec` is the NestingRunContext.

I am going to rename rather than restructure. The code already shows what each token means in practice. `gec` is always dereferenced for `options`, `height` and `pieces`, which matches how other files reach the NestingRunContext. `aod` takes a left offset and writes to the x-candidates; `aoe` does the same for top offsets and the y-candidates. From this I choose `RunBudgetScope` for `op` and `context` for `gec`. `ged` becomes `NotifyOvertimeStarted`, `gee` becomes `IsCompletionTimeUp`, and `ot` becomes `WorldOffsetCandidates`. `aod` and `aoe` become `AddWorldLeftCandidate` and `AddWorldTopCandidate`. The class `os` becomes `SafeDeadlineAppendScope`. Its `gen` field becomes `run`, so it matches the fast-guided scope's existing field name. The `geq` delegate becomes `indexedBoundsSelector`, and its `ad<int, Rect>` element type becomes `IndexedBounds<int, Rect>`.

Wrapping the context in a new accessor type, or merging the two scopes, would also improve readability. Either one could change evaluation order or object lifetimes, though, and this pass is meant to be purely mechanical. Every call site has to keep its arguments and order exactly. That includes the three left and three top seeds, the per-neighbour safe-gap offsets, and the quarter, half and three-quarter positions in the gap-first search. The `0.250001` tolerances, the `num3`/`num4` test caps and the bounds cache logic stay untouched.

The rename cannot stay inside one file. `os` is partial, and another part of it (`TryCompactLeftGravity`) dereferences `this.gen.gec`, so it must be updated in the same change. The `ad<,>` type is used by `IsCenterInBand` elsewhere. The CreaLike search context `qo`, with its `ghv` field, and the scaffold search `ob`, with `gdl`, `gdq`, `gdt` and `pe`, are in the same state. It makes sense to fix them together so the engine uses one vocabulary: `context` for the run context everywhere. Any place that constructs these scopes and assigns `gen` or `geq` also needs a look. The likely spot is the method that builds the safe-deadline append closure.

Reflection and serialization are the edge cases to check. If anything looks these members up by string name, a rename would silently break it. They are private nested types, so that is probably not the case, but I will search for the old names as strings. Diagnostic summary text such as the PATCH 634 message does not embed the member names, so it does not change.

The build catching every missed reference is the first test. Beyond that, the check that matters is that a fixed nesting input produces identical placements before and after. That input should exercise the fast-guided stop, internal fill and gap-first fill. Live placement update counts and the `patch620` validation counters should match as well. That pins down that only names moved.